The pirate ship controller's stuck-underwater rescue and its tilt clamp use bare numbers: a 10 m depth, a 1.5 s hold, a 10 s cooldown and a 1.5 rad/s pitch/roll cap. They cannot be tuned from one place, and some already sit apart from the comments that describe them. Several local names also mislead. An offset along the hull length is called a stern grid, the ship of the player being hit is called the attacker's ship, and a ZDO is called nview. I want these read and tuned correctly, with no change in behaviour.

The submerged-rescue check compares the depth of the hull's centre below the effective water level against a literal 10f. It clears `_submergedSince` when the depth is at or below that value or while the cooldown is still running. It then waits until the ship has stayed under for 1.5f seconds. After a rescue it sets `_nextSubmergedRescueAllowed` to now plus another literal 10f. The angular-velocity clamp declares a local `maximumTiltRate` of 1.5f and scales any pitch/roll vector above it down to that length. The comments beside both pieces repeat the same figures, so a value tuned in one place leaves the others stale. This controller is a partial class, and other parts of it already take tuning values from named members like `BreakOffMaxSeconds` and `BoardingApproachDesiredHullGap`. So I give these four values named members too: `SubmergedRescueDepth`, `SubmergedRescueSeconds`, `SubmergedRescueCooldownSeconds` and `MaxPitchRollRate`.

The constants must hold exactly 10, 1.5, 10 and 1.5 so nothing shifts. I also keep the comparisons as they are. The `<=` on depth still means a rescue needs strictly more than the threshold, and the `<` on elapsed time still means at least the hold time has to pass. The tilt clamp keeps comparing squared magnitudes, so it only swaps the local for the member. I leave the explanatory comments alone; they still state the same numbers. Other parts of the class are getting the same treatment for the pursuit boost, the retreat cooldown and the break-off speed, so the constants belong with those declarations. I need to check there are no name clashes across the partial files.

The water-coverage probe builds two offsets from the hull size. One goes half the hull length along `transform.forward` and is used both fore and aft, yet it is called `sternGrid`. The other goes half the beam along `transform.right` and is called `sideGrid`. Neither is a grid. I rename them `lengthOffset` and `beamOffset`. The four `Floating.GetWaterLevel` samples, the refs they fill and the -1000 "unloaded" sentinel stay as they are.

In the damage handler, the ship looked up with `PirateReflection.GetPlayerShip(victim)` belongs to the victim, not the attacker. It then goes into `MarkAttackingShip`, whose own parameter is already named `victimShip`. Calling the local `attackerShip` suggests the wrong party is being recorded, so I rename it `victimShip`. The fallback call casts `victim` to `Character` before `GetZDOID()`. The cast is probably redundant because `victim` already exposes that method, but I should confirm the parameter's declared type before dropping it. If it were a broader type, removing the cast would not compile.

In the attack-signal writer, the value from `GetCachedZdo()` is a ZDO, yet it is named `nview`, which reads as a ZNetView. I rename it `zdo`. The owner check and the two keys written, `AtlasPirateAttackVictimZdo` and `AtlasPirateAttackUntilTicks`, stay the same.

Since this is meant to change nothing, tests should pin down the boundaries. A hull exactly at the threshold depth is never rescued. One just deeper is rescued only after the full hold time. A second rescue is refused until the cooldown ends. A pitch/roll rate above the cap comes back at the cap with its direction kept, and one at or below it passes through untouched. The water probe still reports missing water when any one of the four samples is unloaded. Damage to a player aboard a non-pirate ship still marks that ship, and otherwise the victim's ZDOID is written, by the owner only.